The box style type's getters for edge line styles, foreground colour, shadow and corner ellipse have short, meaningless names. Code that draws or serialises boxes, frames, rules and backgrounds is therefore hard to read and easy to get wrong; for example, nothing shows which edge a call refers to. I want every caller to read those values through descriptive accessors that name the side or property, so a reader can see which edge, colour or corner value is used. Output must stay exactly the same: the same geometry, colours and serialised bytes.

The paged renderer reads box borders through calls like Ee, Ed, Eg, Ef, Eh, Ei, Ej and Ek. The 3D path shifts x by -35 and widens when one edge style is non-zero, and shifts y when another is. The double-line path insets by 2 * lineWidth when an edge style is 2. The fill-only test checks that all four edges are zero, there is no shadow, both ellipse values are zero and there is no line-colour override. The rule writer emits a single edge style. None of this says which edge is which. The fields in BoxStyle settle it: Ed is top, Ee left, Ef bottom, Eg right, Eh the fore colour, Ei whether the shadow is non-zero, Ej and Ek the arc width and height.

I am making it a pure rename to getTopStyle, getLeftStyle, getBottomStyle, getRightStyle, getForeColor, HasShadow, GetArcWidth and GetArcHeight. Each call site must read exactly the value it read before. The BoxStyle constructor takes its arguments in top, left, bottom, right order, while the serialiser writes left, right, top, bottom. An easy mistake is to map the names by position instead of by field, and that would silently swap edges. The rule writer should keep reading the left style. BoxStyle also has GetLineStyle(horizontal), but switching to it would change what gets written, so it does not belong in a rename. The setters gG and gE and the copier Em keep their names for now, because the rename covers only the getters.

The old names have to go everywhere at once, or the build breaks. That covers this renderer, the style serialiser that writes the four edges, width, arc values and the 4-or-0 shadow flag, the document controller's alpha and bottom-style checks, the picture path, and the interactive background and frame painters that test the fore colour against -1. Other files probably call these getters too, and the compiler will find them.

A test should pin down that output is unchanged. Serialising a BoxStyle with four distinct edge styles, distinct arc values and a shadow should produce the same bytes in the same order as before. Rendering a 3D box whose left and top edges have different styles should give the same offsets. A no-line, no-shadow box with back colour -1 should still draw nothing.